The collision handlers in the bath, comb, sponge and towel managers keep the other object's tag in a variable named as if it held the object itself. Other locals are also named vaguely or after the wrong tool. Readers are misled about what the values are. Rename them so each name says what it holds, and leave behaviour unchanged.

In ManagerDucha's OnCollisionEnter, the local called collisionObject actually holds collision.gameObject.tag, a string. It is then compared against "suciedad", "agua" and "jabon". Calling it collisionObject suggests a GameObject, which is confusing right next to collision.gameObject. Renaming it to collisionTag makes the string comparisons read naturally. The branches, the animator check, the cleanSuciedad, mojar and Destroy calls stay exactly as they are. The same pattern appears in ManagerPeine, ManagerEsponja and ManagerToalla, so I rename it there too for consistency.

Nearby I also clean up ManagerToalla's num to clipIndex. In ManagerEstetoscopio, the fields parentTermo, termoCollider and termoPosition are probably left over from the thermometer script, so they become the estetoscopio names. These are private fields and locals, so no external code should be affected. Still, I should confirm nothing else references them. The change is purely a rename, so there is no new behaviour to test beyond checking that everything compiles and the existing interactions behave the same.